A character playing a free route currently has only its current node index checked by tests, not which way it faces. It should face along the path ahead and turn as the path bends. The test should use a route with a turn, so regressions in facing get caught.

The current test calls Play() with only the default setup, runs for 4 seconds and checks that route.CurrentNode is 0, then runs 2.5 more and checks it is 1. Nothing checks the character's orientation. The route it uses probably has no bend that would show whether the entity turns toward what lies ahead. To check look-ahead, I need a path I control: starting at the origin, going straight along +z to (0,0,50), then bending toward (50,0,100).

Play only passes an edit callback to Simulate along with a fixed (-10,0,0) vector. So I'm giving it a params Vector3[] points argument and passing that to Simulate. Because the argument is params and edit already defaults to null, existing Play() callers still compile. In the test I pass null for edit, then the three points. After 4 seconds the entity should still be on the first straight leg, so _character.transform.forward.z should be above 0.95. After 2.5 more seconds, once CurrentNode is 1, forward.x should be above 0.3. I use loose thresholds so the test doesn't depend on exact smoothing.